When a room join fails for any reason other than the room being full, the client stays silent. A wrong lobby password, for example, does nothing visible, so the player cannot tell what went wrong. Every join error from the server should show its message as a tip. The room-full case should keep offering to join as a spectator. Tests should cover the wrong-password tip and the spectator retry.

Today `RoomModel.OnError` and `OnErrorJoin` only act on `err_code` 100003. For that code they show "Лобби переполнено, хотите стать зрителем?" and retry the same follow or join as a spectator. Any other code simply returns. So a wrong password (100005) is dropped, and the player is left at the password panel with no feedback.

My fix is for both handlers to pass every non-100003 error to `TipsManager.Instance.showTips(Util.GetErrMsg(proto.err_code, proto.err_msg))`. I prefer this to a special case for 100005 because it covers every join error at once and reuses the shared message lookup, so the text stays consistent with other error tips. The spectator path stays as it is, and its doc comments should mention the new tip behaviour.

The test needs two scenarios. In the first, the player clicks the locked `ItemRoom_1`, dismisses the loadout warning and types "1234" into `InputPassword`. The test checks that `tos_joinroom_join` carries that password. It then pushes a `toc_player_err_msg` with code 100005, an empty `err_msg`, and the `sid` of that same request, probably because the error is tied to the join by its sid. It asserts that the tip reads "Неверный пароль лобби", which means `GetErrMsg` has to resolve the text from the code alone. In the second, the join to `ItemRoom_0` is answered with 100003 on the join's sid. The test checks that the spectator question appears, then accepts it. Because `CheckChannel` and the loadout prompts run again on the retry, the warning needs a second OK. Finally it asserts that the new join request has `spectator` set.